The settings tests reset static state by re-running the static constructors of only GlobalSettings and GiftRewardScheduler, using hand-emitted IL. Every other static, in the game and in the plug-ins, keeps whatever earlier tests left in it. The tests should start from the same fresh-process static state that a scene session already gets.

Today Session sets up a scene by calling a private NewProcess once per assembly, for GamePlay's and GoogleIAB's. For each non-generic type, it sets static fields back to their defaults and then runs the static initialisers. SettingsTests does not use this. It builds a DynamicMethod that calls the type initialiser directly, because TypeInitializer.Invoke only makes sure it has run once. It does that for two types only, so any other static that the settings code touches can carry state from one test to the next.

I will make NewProcess public and take no arguments. It will walk both assemblies itself by concatenating their type lists, so callers cannot leave one out. Session's own setup then calls it once, and SettingsTests calls Session.NewProcess() in place of its emit helper, which lets me drop the System.Reflection.Emit using. The file probably needs System.Linq for Concat; I still need to check that. A test should pin down that a setting changed in one test does not show up in the next, both in GlobalSettings and in the plug-in statics.